The code is cluttered with explicit casts that change nothing: an int converted to float right before a float field that would take it anyway. They make simple assignments harder to read. Remove these redundant casts without changing any value or behaviour.

In PlayerMonsterAIController, two float fields get their value from the integer overload of UnityEngine.Random.Range, with an explicit (float) in front. m_currentMoveDuration takes Range(2, 4), which gives 2 or 3, and m_delay takes Range(0, 1). C# already converts int to float implicitly on assignment, so the cast adds nothing. The arguments are still int literals, so the int overload is still the one called and the values stay the same. I want to keep it that way. It would be tempting to write 2f and 4f "to match the float field", but that would switch to the float overload and return fractional durations, which is a real change in behaviour. The same goes for m_delay: I leave its arguments and result exactly as they are.

The other casts across the project should be handled the same way: drop only the ones that carry no meaning. Casts that choose an overload or truncate a value still need a look one by one before they go. A test should pin down that m_currentMoveDuration is still a whole number of seconds, 2 or 3, and that m_delay gets the same value it did before.